The exchanger component's per-step output code writes seven hourly arrays: O_Temp_CW, O_Temp_CW_prechauff, O_Temp_EG, O_Q_CW, O_Q_EG, O_EE and O_NUT. These are RE2020 outputs, and the 068 version of COMETH_Data_Sortie_Echangeur_EG does not have them. Against that model the code fails to build. It needs to compile and run under 068 while still feeding the preheated cold-water temperature to evacuation distribution.

Right now, after its calculation, the exchanger takes the current step index from Cadenceur.T_Simul.Valeur. It uses that index to write seven hourly outputs into m_Data_Sortie_Echangeur: the cold-water temperature, the preheated cold-water temperature, the greywater temperature, the two flows, the efficiency Efficacite_Echangeur and the Nut value. It then sets m_COMETH_Distribution_Evacuation_EG.Theta_prechauffee from Theta_CW_prechauff. The 068 output type COMETH_Data_Sortie_Echangeur_EG has none of those seven members, so each of those writes refers to something that does not exist. The same problem turns up across the component set: the ventilator, grille, distribution, intergroup and zone escalator outputs are all being handled the same way.

I'll remove the seven assignments and leave a short comment saying which RE2020-only outputs are left out. I'm not adding the fields to the 068 output type, because that would change the 068 output schema. I'm also not putting the writes behind a switch, because nothing in the code chooses between models at this point. The Theta_prechauffee handoff must stay, since it is real simulation coupling and not just reporting. The step-index local stays too; it is probably now unused. A test should pin down that the evacuation distribution still receives the same preheated temperature at every step, and that a full run under 068 finishes.